Purchase report responses fail to load completely whenever an original invoice goods quantity or a temporary rate is fractional, negative or above 255. Both values are typed as byte, so XmlSerializer throws on them. Quantities and rates such as "12.5" need to load so the report works for real data.

Right now ORIGINVGOODSQTY and TEMPRATE are backed by byte fields. A byte holds only whole numbers from 0 to 255. Any quantity like 300 or 2.5, and any rate like "12.5", makes XmlSerializer throw, and the whole response is lost, not just that field. I'm switching both the backing fields and the properties to decimal. That matches the decimal already used for gSTTAXRATE and vATTAXRATE nearby, and decimal is exact for money and quantity values, which double would not be. ORIGINVGOODSQTY appears in several report entity classes, so each declaration has to change together, or some responses will still fail.

TEMPVATCLSFNRATE stays a byte for now, so its summary must stop saying it shares TEMPRATE's rule. An empty element will still throw, because decimal is not nullable. The comments should say that plainly rather than imply every value now loads. Tests should deserialize "12.5", a negative value and something above 255 into these fields, and confirm that an empty element still fails.